The client carries content item classes, a 3D video list, a no-login panel and a surface locater that nothing in the product uses anymore. They keep tests and branches alive for dead features. The goal is to drop that unused code so the content-building rules only cover the cases that still matter, without changing app or resource behaviour.

Today ContentItem.CreateContentItem has cases that, when isFromVideoCenter is true, turn a launcher video entry into a VideoResItem and a zone entry into a ZoneResItem. RulesTests pins both of those. If I remove those item types, and probably VideoMainList3DContent, ThorNoLoginUI and MathSurfaceLocater with them, the tests that construct or check them must go too: the two type assertions here, the IsValid check in CentreTests, the NoLogin setup in SceneTests and the locater block in WidgetTests. Leaving them would stop the suite from compiling.

The rules test still has to pin what survives. A video entry with isFromVideoCenter false stays an AppResItem, and a module entry whose contentType is forced to CONTENT_TYPE_RESOURCE stays a plain ContentItem. What a video-center video entry now builds needs a check against the factory before I write any assertion for it. While I am in the data classes, I will replace the manual size/get loops over getContentList and getPageList with the shared list helper, so the Java-list iteration reads the same everywhere.